Several local names in the turntable UI are cryptic, so anyone reading the code has to reverse-engineer what they hold. Examples are the list that builds the active-time range and the two counters that drive the running-light chase, one of which is called p2 in its own doc comment. The names should say what each value means, with behaviour left exactly as it is. This is part of a wider naming cleanup across the game's UI scripts.

In GetActiveTime, a list named timeCycles collects formatted dates from the day_cycles entries of _turntableData. Each entry is formatted with "yyyy.M.d", and the results are joined with " - ". The field is called day_cycles, so I'm renaming the list to dayCycles to match the data it mirrors. In RunningLightAnimation there are two ints, p1 and p2, inside a repeating LeanTween.delayedCall on objLightBar that fires every 0.01s. p1 walks through _arrayLight. When it reaches _arrayLight.Length it resets to 0 and p2 increments, and p2 % 2 chooses the colour passed to ShowColor. A second light is lit at (int)(p1 * 1.5f) modulo the array length. These counters are really a light index and a lap count, so I'm naming them lightIndex and lap. I'm also taking "p2" out of the summary so the comment no longer points at a name that is going away.

This is purely a rename. Every comparison, the reset-then-increment order, the 1.5× offset and the modulo stay identical. Both counters are captured by the lambda, so I have to rename every use inside the closure consistently. A stray reference to an old name would probably break the build rather than silently change behaviour. I won't extract helpers or change the structure, because the aim is readability with no risk. The only check needed is that the light chase and the date string look the same as before: the colour flips on each lap and the dates are still joined with " - ".